The appliance-workshop import screen, covering rolling appliance stays and consumables/prostheses, is still tied to an old, long-named step of the step enumeration. That step no longer fits the step sequence now used to drive the menu and step validation. The screen and both of its file imports should belong to the file-import step, so that menu access and step progress for this screen match the rest of the workflow.

This screen keeps its current step in the _etapeEnCours field, initialised to EnumEtape.EtapeSuiviSejourEtapePstAtelierAppareillageEnCours. The designer code sets the same value on the EtapeEnCours property of its two ucImportFichier controls, ifSejourAppareilRoulant and ifConsoMinuProthese. The step enumeration is being reorganised into short coded steps such as A_IDENT_ETAB and E_UMSAC, and other screens are moving off values like Correspondance. This screen's value comes from the old scheme, so it probably no longer exists or no longer fits the ordering. The workshop files are plain file imports, so I am pointing all three places at EnumEtape.F_FICHIER.

I could have left the controls on their own value and changed only the field. But ucImportFichier uses its _etapeEnCours to decide what it shows and when import is allowed. If the screen and its controls disagreed, one import could be validated while the screen believed it was in another step. So all three get the same value. The two controls are only set in the designer code, and the designer must keep that form so it can still load the screen. Other references to the old value, such as the menu entry that pairs this screen with a step through ControleSpecifique, probably need a look too.

A test built on the shared context should open this screen after creating an establishment and validating A_IDENT_ETAB. It should check that the screen and both import controls report F_FICHIER.